The board tests need two fixes. The clean match helper zeroes blizzards, portals, flags and capitals, but teams may now start with warlords, so boards that should be plain can carry them. The dedicated-server test only proves that a client gets the map picture and tiles showing the server's troops. Nothing checks that a `--server` process loads the diseases in its user-data Diseases folder. The test also depends on port 12345 being free, and another process's match can hold it. The clean match should have no warlords, and the server test should prove that diseases load and survive port contention.

Today `match()` hosts through `MatchTests.host()`. It sets `n_blizards`, `n_stable_portals` and `n_flags` to 0 and sets each team's `start_of_game_n_capitals` to 0 before `startGame()`. A team's start-of-game warlord count is not touched. If teams now begin with warlords, they are placed at start, and every test built on `match()` would see units it never asked for. I set `sog_n_warlords` to 0 next to the capitals in the same per-team `SceneBuilder.values` call, and I add warlords to the summary comment.

The dedicated-server test builds a user-data directory with a Preset folder and `MainGame.png`. It spins up to 120000 ms until it can bind the loopback listener on 12345, starts `Game.start("--server", ...)`, and throws away every output line. Because the output is dropped, the test cannot see anything the server logs. I want it to prove that the server reads its Diseases folder. So I also create Diseases, write `Plague.txt` with the file's `disease("Plague", 50, 30, 4)` helper, and collect the output into a `StringBuilder` under a lock, since the handler runs on another thread. The proof is the line `[SBMFR_DiseaseManager] loading the disease at: ` followed by the full path of that file. Matching the whole path, not just the prefix, ties the check to this server's data directory.

The port is the awkward part. The free-port probe only shows the port was free for a moment. Another test process's match can take it again before our server hosts, and the server apparently loads its diseases only once it hosts on 12345. So one long wait followed by one launch can still lose the race. A retry loop handles that better than a longer wait. There are up to 5 attempts, and the loop stops as soon as the line appears. Each attempt kills the previous server along with its process tree, waits up to 60000 ms for the port, launches a fresh server with the output handler attached, and gives it 10000 ms to log the load. After the loop the test asserts the line was seen.

An edge case: the server variable is no longer a `using` declaration, because it is reassigned across attempts. The existing finally path still needs a look to make sure the last server is killed and disposed. The loop also checks the output before each attempt, so a line that arrives late from an earlier server still counts and does not trigger a needless relaunch. That is fine, since the loop stops before it kills the process that wrote it.

The renamed test should pin down both things in one run. The server logs the load of the exact `Plague.txt` path, and the client still gets the map picture and tiles showing the troops the server sends.